Weapon hits can currently carry a random burning, frost or spirit status effect to their target, through a helper in the core namespace. This chance-based affliction behaviour is no longer wanted. Hits should carry only the status effects the game itself assigns, so the helper and its kind enum should go.

The Afflictions.OnHit helper takes a hit, an AfflictionKind, a chance and the attacking Player. It rolls UnityEngine.Random.value against the chance. If the hit has no status effect yet and ObjectDB knows an effect whose stable hash matches the kind's name, it writes that hash into m_statusEffectHash. Because it only ever fills an empty slot and depends on random rolls and on a lookup by name, it adds status effects to hits that the game would not otherwise give them. That is the behaviour to drop. I would rather delete the helper and the AfflictionKind enum than leave them unused or add a toggle, since nothing here needs them once the feature is gone.

The neighbouring WorldSnapshotRules class stays as it is. Callers of OnHit and any use of AfflictionKind elsewhere in the project still need a look, probably weapon hit patches, because removing both types will break any remaining reference at compile time. A test should confirm that a player's hit reaches the target with m_statusEffectHash left at whatever the game set, including zero.